The roster's send schedule, started from the mailing button in the roster view's action toolbar, should e-mail each person the shifts of the chosen week as a calendar attachment (Dienste.ics), sent through the globally configured SMTP account. Today this path is not dependable: mail parameters can fall back to the program's own mailer instead of that account, and the calendar attachment may arrive empty. Staff rely on this mail to see their week in their calendar, so the whole flow needs to work and needs a UI test that proves it end to end.

The roster UI test starts with roster data and opens the roster. It applies the early shift from the context menu on an empty day, closes the view and reopens it, then checks that the cell shows "06:00-14:00" and that DienstplanEintrag holds V1 and B1 at 06:00 and 14:00. Nothing in it touches mailing, so the send schedule is untested. Two things in the mailing path look wrong to me.

The first is GetICalender. It writes the events through CalendarTools.ExportCalendarData and returns with the stream at its end. The send schedule attaches that stream to a mail, and a reader that starts at the current position gets nothing. The cleanest fix is to set the position back to 0 inside GetICalender and say so in its summary. That way every caller gets a stream that is ready to read, and none of them has to remember to rewind it.

The second is ToMailParameter. When the account is null it resolves IMailerService from the container, which is the program's mailer and not SMTP through the global account. I could keep that fallback and have the roster always pass an account. But then a null account would still quietly send mail some other way. I prefer to always build an SmtpMailerService from the account. The summary will say that null means the caller sets the global account. Once that fallback goes, the Dependency and Interfaces usings are no longer needed. I still need to look at the other callers of ToMailParameter to make sure they supply an account or handle null.

For the test I need a recipient and a real place for the mail to land. I'll insert a KomTyp of type EMail and a Kom entry for the person with paul@example.org. I'll start a LocalSmtpServer before that, and then store a global SendMailAccount that points at 127.0.0.1 on that server's port. The send schedule probably also needs a season covering the week. So after applying the shifts I'll insert a Spielzeit from a month before the day to a month after it, and clear ts_evt.BasicCache so the season is read again. The early shift is applied a second time, on the column whose header equals the day after the first shown day. That is the Monday, so the week sent is the one starting there. OpenRoster must hand back the view after reopening, because I need its tsActions toolbar to click tsbtnMailing. WhenShown handlers click btnOK in SendScheduleDialog and then "Send" in the mail form titled "Mail".

The assertions should pin down what the user sees. There must be exactly one mail, and it must have a "To: paul@example.org" header. The attachment named Dienste.ics, decoded from its base64 lines, must contain a DTSTART on that Monday at 060000. I expect the base64 body to start two lines after the filename line, but that offset depends on how the mail is formatted and should be checked against what the server receives. If the stream were not rewound this check would fail, because the attachment would be empty.

Cleanup has to grow as well. The test deletes the DutyRoster settings SendMailAccount and MailParameter, so later tests do not send through a dead port. DeleteRosterData has to remove Kom, KomTyp and Spielzeit in the test key range. I'll put them before Personal, since Kom refers to PersNr. The SMTP server is disposed once its mails have been read.